The private counter in PersistentInfo that tracks turns is named isFirstQuestion. That reads like a yes/no flag, but it is an int. It starts at 1 and goes up by one every time SetNextTeam runs. Anyone reading IsThisTheFirstQuestion or the many game-start methods that reset it is likely to misread what it holds. I'd like the field to have a name that says it counts turns, with the comment in IsThisTheFirstQuestion matching. Behaviour must stay exactly as it is: same starting value, same increments, same first-question result.

Right now PersistentInfo has a private int called isFirstQuestion with a doc comment calling it a turn counter that starts at 1. Every mode that starts a game sets it back to 1 alongside isASpecialTest, testEnded and testEndedNoMoreQuestions before tc.CrearTest runs. That covers the campaign stage, the custom game, the quick games and the several special editions. SetNextTeam increments it once per turn before doing the round-robin over teams. IsThisTheFirstQuestion returns true while the value is less than or equal to numberOfTeams. With two teams, values 1 and 2 are each team's first turn and 3 is not.

The problem is only the name. An "is" prefix suggests a bool, so a reader might expect it to flip to false after the first question, or might try to compare it to true. In fact it climbs for the whole game. The counter itself is correct. The name hides that it is a running turn count, and that the first-question check works by comparing that count against the number of teams.

I'm going with a plain rename to turnNumber. It matches the existing doc comment ("Turn counter starting at 1"), so the comment and the name finally agree. One alternative the code suggests is turning it into a real bool and clearing it after the first round. I'm rejecting that because it would need new logic to know when every team has had its turn, and that is exactly what the counter-versus-numberOfTeams comparison already handles. Another option is dropping the field and deriving the turn from listaQuestionsIndex. I don't want that either, because that index is not reset at every start site where this counter is. Only the campaign start visibly resets it, so the two may not move together. A rename leaves the arithmetic untouched.

Every reference needs updating: the declaration, each reset to 1 in the start-game methods, the increment in SetNextTeam, and the comparison and its comment in IsThisTheFirstQuestion. The field is private, so other classes can't reference it and the compiler will flag any spot I miss within this class. Nothing outside needs to change. IsThisTheFirstQuestion keeps its public name, because callers use it and it still describes what it answers. The same sweep also tidies unclear names in a few other files: LetterFit, QuestionsNumberSeen and LanguageManager. Those are independent and don't touch this counter.

Edge cases follow from the unchanged comparison. With one team, only the value 1 counts as a first question. With three teams, values 1 through 3 do. The counter keeps growing past numberOfTeams for long or infinite quick games. For an int that is harmless at any realistic turn count. Because every start method resets it to 1, a new game after a finished one behaves the same as before. I still want to check that no start path skips the reset. I only know the ones that set it today.

A test should pin down that IsThisTheFirstQuestion gives the same answers as before for a given team count. Start a game with two teams. It should report true on the first turn and again after one call to SetNextTeam, then false after the second call. Starting a fresh game should make it report true again. A one-team case should confirm it turns false after a single SetNextTeam.